The inventory screen sets up its auto-equip confirm and batch-sell popups and wires their buttons twice during setup. It can also fail when the batch-sell button exists without its popup. Each should be set up once, and a missing batch-sell popup should not break the screen.

Right now the setup code around line 121 assigns m_btnAutoEquip.m_btnFun and m_btnBatchSell.m_btnFun and then calls CloseSetItemInfoPopup. A second block near line 157 does more. It runs m_autoEquipConfirm.Init() and hides that popup. It runs m_batchSellPopup.Init() and Hide(). Then it assigns both button callbacks again and calls CloseSetItemInfoPopup once more. The second pass is redundant, and running Init twice on the same popups may have side effects. Both button assignments guard only the button. If m_batchSellPopup is null, reading m_batchSellPopup.Show to build the delegate throws.

I'm removing the whole second block and keeping the earlier wiring. Before I do, I need to confirm that the earlier section, or something that runs before it, still calls Init and hides both popups, because I'm dropping those calls here. I'm also adding the popup null check to the remaining m_btnBatchSell assignment. A test should open the inventory with the batch-sell popup missing and expect no exception. With it present, one button press should call Show.